When a marketer is also a cashier and a courier, opening her in the marketer editor from the marketers' list shows the wrong active states. If she is an active cashier but an inactive courier, the cashier "active" box comes up unchecked and the courier box comes up checked. Each role should show its own active flag in the editor. This matters because saving the form as it is displayed could quietly change a person's cashier or courier status. I also want a UI test that covers this case so it does not come back.

The person-loading code that the marketer editor probably goes through fills in the role sections one after another. In the courier section it first sets chbCourier.Checked to true. It then reads CurrentCourier.IsActive with GetValueOrDefault, but it writes that value into chbCashierIsActive. The courier's flag therefore overwrites whatever the cashier section put into the cashier's active box. chbCourier stays checked no matter what the courier's own flag says.

So for a person who is an active cashier and an inactive courier, the cashier box ends up false and the courier box ends up true. That is exactly the reverse of the data. The fault is a single wrong target on that assignment. The value should go to chbCourier, which is the courier's box. This matches how the surrounding lines treat it: the lines before and after all fill courier controls, such as txtCourierCode and the vehicle fields.

The fix is to write the courier's IsActive into chbCourier. I don't want to move the cashier section after the courier one, or reset the cashier box after the fact. Either would leave the misrouted write in place and only hide it. With the fix, the earlier chbCourier.Checked = true gets overwritten right away. It still needs a look whether that box also stands for "is a courier" somewhere else, for example on save. For the behaviour asked for here, the editor has to show the courier's own active flag in it.

The existing comment says a null IsActive shows as unchecked through GetValueOrDefault. That still holds, and it now applies to the courier box, as the comment intends. The cashier box is no longer touched by courier data at all, so a person who has no courier record, or whose courier record has a null flag, keeps the cashier state that was loaded for her. Other places that open the same person editor, such as the cashier or courier lists, probably share this loading code, so they should benefit too.

For the test I want a real path through the UI rather than calling the loader directly. The test seeds a person, a sale-marketing group, a cashier row with IsActive true and code "C7", and a courier row with IsActive false and code "P7". It also inserts the tblSaleMarketing row and its tblCoding account with raw ExecuteCommand statements, because those tables have many required columns. Then it opens SaleUI.FrmMarketing under a FrmMain and focuses the row whose PersonID matches in gridView1. It clicks btnEdit, and when the FrmMarketerModify dialog appears it reads chbCashierIsActive and chbCourier. It sets AskOnExit to false and closes the dialog through BeginInvoke so the modal call returns.

The assertion pins the pair (true, false). That data shape is deliberate: with opposite flags, the old misrouting fails on both boxes, while a test with matching flags could pass by accident. The dialog callback returns early if the dialog is some other type or if the values were already captured, so a second dialog does not overwrite the readings. Cleanup runs in a finally block and deletes the sale-marketing, group, cashier, courier and person rows plus the specific tblCoding account, so the shared test database stays clean even if an assertion fails.